When an invoice (Rechnung) has no payment condition (Zahlungsbedingung), building the e-invoice fails. The null condition is dereferenced right after the optional payment-terms step. Invoices without a payment condition should still be produced. They would have no payment means, but the creditor bank account should still be included, so these invoices can be issued instead of crashing.

Right now the payment-terms call is guarded by a null check on `rechnung.Zahlungsbedingung`, but the code then reads `Zahlungsbedingung.Zahlungsweise == 2` unconditionally to pick the direct-debit branch. A missing condition therefore throws there. The else branch has the same problem: it passes `Zahlungsbedingung.Zahlungsweise` and `Bezeichnung` to `SetPaymentMeans`. I'll use a null-conditional comparison in the branch test, so a null condition falls into the else branch rather than the direct-debit path. In the else branch I'll call `SetPaymentMeans` only when a condition exists and still always add the creditor financial account from `zahlung.Konto`. Skipping payment means is better than inventing a default code, since we don't know how the customer pays.

The `zahlung.Konto` dereference stays as it is. Whether it can be null probably needs a separate look. Tests should check three cases. A null condition yields no payment means or terms but does add the creditor account. Zahlungsweise 2 still takes the direct-debit path. Any other Zahlungsweise still sets payment means and adds the creditor account.